On phones set to a language that writes decimals with a comma, such as German, the character and tower tables can be read with the wrong numbers. The shop labels then show wrong speed, range and shot delay, and soldiers walk at the wrong speed. These stats should always match the tables, on every start and after switching sides, whatever the device's language.

CharacterInit reads each character's speed and TowerInit reads each tower's radius and shootDelay with Convert.ToDouble and no format provider. That uses the current culture. Under de-DE, a stored "1.2" probably parses with the dot taken as a group separator, giving 12 instead of 1.2. If a value already arrives as a double, the provider does not matter, so the fault likely shows only on the path that reads text back. That would be why the first start looks right and later starts go wrong. I will pass CultureInfo.InvariantCulture at each of these calls, four blocks in each class, because the tables are written with a dot no matter where the game runs. Changing the culture for the whole app would be the other route, but it would also change what players see. I am leaving the health conversions alone for now. They still need a look to see whether their values can carry decimals.

The test sets CurrentCulture to de-DE and restores it in a finally block. It starts a game, restarts it so the tables are read back, then switches to the orcs. On each step it checks the shop labels. The labels should still show the player's own format, "Speed: 1,2", so the test checks that display stays in the local format while parsing does not. A level test also checks that the footman's and grunt's NavMesh speed is 1.2.